The runtime's global slot for the exception currently being handled, in Borland.Delphi.Units.System, has an unreadable name (__n27183e02080b4dd4d85181a9). Every catch block in the rendering controls, form layouts, server controller and VCL helpers writes to or clears it, and nobody reading that code can tell what the field is for. I want it to be called ExceptObject, since callers must refer to it, with every current user updated and exception handling behaving exactly as it does now. That would make these error paths readable and much safer to maintain.

In this class, each catch block around the tag-rendering code does the same thing. It unwraps a RuntimeWrappedException to get the real thrown object, stores that object in Borland.Delphi.Units.System.__n27183e02080b4dd4d85181a9, and frees the partly built result with FreeAndNil, which leaves the IWHTMLTag.TIWHTMLTag or IWXMLTag.TIWXMLTag result as null. The XML path also resets the slot to null at the end of its handler. The other handlers do not reset it in the lines I am touching; what they do afterwards needs a look. The only problem is the name. Its meaning is unclear, and it hides the fact that this is the "current exception" slot these handlers rely on.

I am doing a straight rename to ExceptObject. I could have added a readable alias property and kept the old field, but that would leave two names for one slot and the unreadable one would keep spreading. Any indirection would also have to keep plain assignment and assigning null working. A rename of the field itself keeps the semantics identical: every assignment stays an assignment and every clearing to null stays a clearing.

The declaration in the System unit has to change together with every reference. That includes the form layouts' EAbort handlers, TWebModuleList, the HTTP server's log-and-rethrow path, the server controller, the dynamic grid and chart controls, IWMarkupLanguageTag, which stores the exception and then throws a new one carrying only the tag name, and the VCL handler that sets the slot, marks the exception handled and then clears it. Any reference I miss will fail to compile, so the build is a reliable check that nothing is left. I will also search for the old name in comments and in any reflection or string lookups, because the compiler cannot catch those.

Tests should pin down that behaviour is unchanged. When rendering fails, the slot should hold the unwrapped exception, not the RuntimeWrappedException wrapper, and the partial tag should be freed and the result null. After the XML path's handler, the slot should be null. An EAbort in the form layouts should leave the slot null, and failures that are rethrown should still reach the caller.